SplitLine loses text when it has to hard-wrap a long line that contains no whitespace: the character at the break point vanishes from the output. Only a whitespace break character should be dropped. A hard break should keep every character, so wrapped values print completely.

Today, when a line grows past maxLineLength, SplitLine cuts at lastBlank. If no blank has been seen, it sets lastBlank to charIndex. In both cases it then sets lineBeginIndex to lastBlank+1. That skip is correct for a space, which should not begin the next line. For a hard break, though, the character at charIndex is excluded from the substring and then skipped as the start of the next line, so it is silently lost. The doc comment says "the break character is dropped", which describes the bug as if it were intended.

I will keep lastBlank as the end of the substring and compute the next start separately: lastBlank+1 for a whitespace break, charIndex for a hard break. Changing lastBlank itself is not an option, because it also sets the substring length. I will also reword the comment so that only a whitespace break character is dropped. A test should hard-wrap a long unbroken token and check that joining the pieces reproduces the input exactly. Another test should confirm that a whitespace break still removes the blank.